The SDK's entity sources and the HUD quest line carry XML summary comments. These include ComponentMapObject, its settings and data, the entity category and state enums, EntityID and Extensions. We want these comments taken out across the files so the sources hold only code. Nothing about how entities are placed, selected or tapped should change.

Right now ComponentMapObject, ComponentMapObjectSettings, ComponentMapObjectData and the OnObjectSelect method each have a summary block. These blocks describe placement, the window a tap opens, the ClaimOnTap flag and the two-stage selection through OnSelectFirst. The same kind of block sits on QuestLine, EntityCategory, EntityState, EntityID and the Extensions helper class. I could rewrite each summary so it keeps matching the code, but the request is to remove them, so I only strip the doc comments. Every declaration, field, event and method body stays exactly as it is, including OnObjectSelect's logic and the NameShort value.

One thing still needs a look: the project settings. If XML documentation output is switched on and missing-comment warnings are treated as errors, removing public summaries could break the build. Beyond the shown files, I'll sweep the other changed files the same way. No behaviour changes, so there is no new test to write. The check is that everything still compiles cleanly and that the existing tests on map object selection and entity ids pass unchanged.